The progress-window helper in the SybeVik namespace carries leftover clutter that makes it harder to read than it needs to be. Several methods first declare a throwaway local named MethodInvoker and then pass it to Invoke or BeginInvoke. Some conditions are wrapped in redundant parentheses. A bool is compared to true. Enum values are fully qualified even though the code already sits inside SybeVik. I want this cleaned up to match the tidy-up going on elsewhere in the project. Behaviour must stay exactly the same: the same cross-thread marshalling, the same window centring and the same marquee loop.

Right now every path that marshals to the UI thread does it in two steps. The visibility setter, the label update, RefreshLabel and RefreshCancelButton each first bind a method to a local typed StdSubNoParams called MethodInvoker. Then they pass that local to m_Prog.BeginInvoke, m_Prog.Label.Invoke or m_Prog.btnCancel.Invoke. The local is used once and does nothing else. Its name also reads like the framework's MethodInvoker type, which is confusing. I plan to build the delegate inline with new StdSubNoParams(...) at the call site. I'm choosing that over a bare method group on purpose. Invoke and BeginInvoke take a plain Delegate, so a method group cannot be converted to it without naming a delegate type. The explicit construction does that, and it keeps the same delegate type as now.

The threading behaviour should come through unchanged. The setter still uses BeginInvoke to queue HideForm or ShowForm without blocking. The label update still uses Invoke, which blocks until UpdateFormLabel runs. In every case the existing try/catch around Invoke still swallows the exception, for example when the form has already been closed. I need to make sure each new expression stays inside the try it replaces. In RefreshLabel and RefreshCancelButton the local was declared outside the try block. Moving the delegate construction into the try is harmless, because building a delegate from an instance method does not throw here.

The rest is cosmetic. I'll drop the double parentheses in the two m_Prog != null checks. I'll write the marquee loop as while (m_MarqueeRunning) instead of comparing to true. SybeVik.GSProgressBar.GSPB_MODES becomes just GSProgressBar.GSPB_MODES, since the class already lives in namespace SybeVik. I should check that no other GSProgressBar type is visible from here that could make the short name ambiguous. The compiler will catch that if there is one.

The centring code has an extra pair of parentheses inside each System.Math.Round call, and I'll remove them. The arithmetic stays the same: half the primary screen width minus half the form width, and the same for height, each done in double and then rounded to int. The comment's example, a 1920-wide screen with a 400-wide form giving 760, still holds. The same expression appears both in the value-mode show path and in the marquee path, and I'll treat the two identically.

I'm leaving the behaviour of the marquee loop alone. It still sleeps 5 ms per step and calls UpdateMarquee until the flag clears. I'm also not folding the repeated centring expression into a helper. That would be a structural change, and this pass is only meant to simplify expressions in place. The same kind of tidy-up is happening in other files, such as dropping unused exception variables and redundant casts, but nothing there depends on this file.

No tests need new assertions, since behaviour is meant to be identical. The useful checks are these: showing and hiding the window from a worker thread still works and does not block. Label and cancel-button refreshes from a worker thread still reach the UI and fail silently once the form is closed. The window still opens centred in both value and marquee modes. The marquee still stops when m_MarqueeRunning becomes false.